When a church links its Popbill account, the company name check compares Popbill's record against the stored link data instead of what the user just typed. As a result, correct names get rejected or wrong ones pass. After a successful link, the saved settings also do not fully reflect the new state. The check should use the entered name, and the result should be persisted properly.

Right now the registration handler calls msg_popbill.GetCorpInfo with the entered business number and ID. It then compares linkInfo.corpName against msg_LinkUser.CorpName. That is the stored value, which at registration time is probably empty or stale. So the user's input in textEdit_reg_CropName never takes part in the check. I'll compare against textEdit_reg_CropName.Text.Trim() instead, so stray spaces in the textbox don't cause a false mismatch. The comparison stays exact and case-sensitive, which seems right for Korean corp names.

After success I set msg_LinkUser.ID and Is_Registed. Then I call f_Update_S1_Info, currently with false. I'm switching it to true. I still need to confirm in f_Update_S1_Info what that flag controls, most likely saving or refreshing the registered state. A test should pin down three cases: a matching trimmed name passes, a mismatched name shows the error and returns, and a successful link leaves the UI showing the registered state.